The CyPhyML interfaces project does not build because `GluedJoin` is declared as an interface in two separate places. The goal is a clean compile where `GluedJoin` still exposes its GluedJoin-specific helper members over the `JoinData` ones, each member declared once.

This file declares `public interface GluedJoin : Atom, JoinData` with a block of properties and methods that hide the `JoinData` members, so callers get GluedJoin helper classes. A second file in the same namespace also declares `GluedJoin` as a plain interface. Its members include `ArcheType`, `SrcConnections`, `DstConnections`, `Attributes`, `ReferencedBy`, `MembersOfSet` and `ParentContainer`. C# rejects two non-partial declarations of one type. Marking both partial is not enough, because the overlapping `new` members would then be duplicates.

I'm keeping this file as the main definition and marking it `partial`. The other declaration is trimmed down to `ParentContainer` only. I'm merging rather than deleting one side so no member is lost; `ParentContainer` is probably not declared here, but I'll confirm that. I'm also dropping the `DRAVIRIO.GME.Common.Attributes` and `DRAVIRIO.GME.Common.Exceptions` usings, after checking that nothing in the file still uses them. The test should pin that the project compiles and that `GluedJoin.SrcConnections` resolves unambiguously to the GluedJoin helper class type.